Diagnosis checks that run at the same time can write to a font's error list together. This can corrupt the list or let the same error code in twice. Recording an error needs to hold up under concurrent checks, so that each error still appears once and readers see whole entries.

Right now setFontError checks fontErrors.Count and IndexOf, then calls Add, with no synchronisation. Each diagnosis check runs on its own thread and can mark the same FDStatus. Two threads can both pass the IndexOf test and add the same code twice. A List<uint> being grown by two writers can also lose an entry or be left inconsistent. I'll wrap the whole check-then-add in a lock on fontErrors itself. A reader elsewhere can then take a copy under the same lock, with no separate lock object to share. I keep the existing Count/IndexOf logic inside the lock rather than rewriting it.

The missing-bitmaps check adds to fontErrors directly. It should go through setFontError so the lock and de-duplication apply there too. The loop that reads the errors should take a locked copy. A test should confirm that an error reported by two checks on one font appears in fontErrors only once.